The switching AR model cannot be fitted or checked through the shared model framework. Generic code such as a maximum-likelihood fitting routine cannot assign its parameters, get its residuals and goodness-of-fit, or score it the way other univariate time-series models are scored. The model should fit by maximum likelihood like its siblings, expose its fitted residuals and log-likelihood, and still report that forecasting is not available.

Today the switching AR model overrides a base contract that no longer matches the framework's abstract classes. Its Parameters setter is protected, while the abstract Model now declares Parameters with a public get and set. Generic fitting code in the base class assigns the best parameter vector, and tests set parameters directly, so the setter has to become public. ComputeResidualsAndLL stores the log-likelihood in LastLogLikelihood. The univariate base class instead declares ComputeResidualsAndOutputs and a GoodnessOfFit property, so I rename the method and write the value into GoodnessOfFit. Model declares LogLikelihood with a second penaltyFactor argument. I add it to the signature, but this model ignores it and keeps delegating to ComputeLogLikelihood with null residuals.

BuildForecasts and EstimatePredictiveLogReturnDistributions are declared override, and the new bases probably no longer declare them. I drop the override keyword rather than removing the methods, so that any existing caller still compiles. The first keeps its message box and the second still throws NotImplementedException. A test should fit a simulated two-regime series and pin down several things: the fitted mean and noise parameters, that GoodnessOfFit equals LogLikelihood(p, 0) after fitting, and that the residuals share the observations' time stamps. Other subclasses and callers of LastLogLikelihood still need a look.